Sorting the streams grid by its last-connected column misbehaves for encoders that have never connected: their empty value is not handled as a value that sorts, and the grid does not visibly reorder after a sort. Never-connected encoders should come first in ascending order and last in descending order. The grid should show the new order right away, so operators can find recently active or never-seen encoders.

The sortable binding list's CompareAscending goes straight to treating xValue as IComparable, with a fallback that compares ToString text. A never-connected stream probably has a null LastConnected. A null on the left side then drops to the non-comparable branch and calls Equals on null. A null on the right gets passed to CompareTo. Neither gives a clean ordering. Also, ApplySortCore sets _sortProperty, _sortDirection and _isSorted, but it raises no list-changed notification, so the bound DataGridView may not repaint in the new order. I'll add a null check at the top of CompareAscending. Two nulls compare as equal, and a null sorts before any value. The descending order probably comes from reversing the ascending comparison, which puts nulls last with no separate handling. After sorting I'll raise a ListChangedType.Reset.

The test adds a third stream, "Side Gate", with a 2024 LastConnected date. It sorts via grid.Sort on ColumnLastConnected in both directions and checks the bound row order. Ascending must be "Loading Bay", "Front Entrance", "Side Gate", and descending the exact reverse. This assumes the sample state leaves "Loading Bay" with no LastConnected value and gives "Front Entrance" an earlier date than "Side Gate", which still needs a look.